The public method for appending a mail to the general outbox is spelled `AppendGenealEtcOutbox`, missing an "r". The typo makes the method hard to find by search. It also spreads into every caller. It should be spelled `AppendGeneralEtcOutbox`, and all callers should use the corrected name.

The outbox append method is public and is called from other code. One caller is in the LTEngine send path, which appends to the outbox only when `diskLow` is false and then sends the mail through `MultiSmtp`. Because the method is public, renaming it breaks every call site that still uses the old spelling. I update the LTEngine caller in the same change and search the project for any other references. I could keep the misspelled name as a forwarding alias, but that would keep the typo alive. Since the known callers are in this project, I do a clean rename. While I am nearby, I also fold the default-host-name lookup into a single return of `Dns.GetHostByName(Dns.GetHostName()).HostName` without the temporary `e2`. The behavior stays the same: an empty or whitespace-only `DEFAULTHOSTNAME` setting still gives the machine's DNS host name, and any other value is returned with surrounding whitespace trimmed.

No logic changes, so a successful build is the main check. A test should confirm that a mail is still appended to the outbox when `diskLow` is false. It should also confirm that the host-name fallback is used when the setting is blank.